The XML doc comment that explains the link-query button handler sits above the wrong method. It is stacked on top of the comment for the column-set closing helper, so IntelliSense and readers see the wrong or merged summaries. The description should sit with the handler it describes.

Right now two summary blocks are stacked above CloseLastColumnSet. The first is the English one saying that new result columns are appended to the table already shown and that a normal query runs if the grid is empty. The second is the Chinese one about merging the last "a-b" columns into a column group with its subtotal column. The English text clearly describes btnLinkQuery_Click, which checks whether dgMain.DataSource is null or dgMain.RowCount is 0, and that handler has no comment of its own. Doubled summary tags also leave two summaries in the XML documentation for that member.

I'll move the English block so it sits directly above btnLinkQuery_Click. The Chinese summary stays on CloseLastColumnSet. No code or behavior changes, so there is nothing to test at runtime. I only need to confirm the build raises no duplicate or misplaced XML comment warnings, and that each method's tooltip shows the right text.